Restoring settings from a backup archive only works through the interactive restore window today. Another process, for example the instrument database restore, needs to restore selected kinds of settings from an archive with no window at all. It names the archive, the setting types and the data folders to use, then reads a log of what happened from a path it chooses. The archive contents must be turned into restorable settings exactly as the window does it, so a silent restore behaves like an interactive one. The window's behaviour must not change.

Right now the view model turns archived settings into restorable objects in a private instance method, EnumerateArchivedSettings. For each SettingsInfoCollect it switches on TypeSettings and adds the matching UDBR.Settings class to a SettingsCategory. Each class gets a localized name from Properties.Resources. Folder entries take their name and path from their first child when one exists, and ASCII gets Order = 2. The method uses no view model state. It is private, though, so nothing outside the window can reach it.

What I need is a restore path with no window, driven by arguments, that builds exactly the same settings objects. If I wrote a second switch, every new TypeSettings would need adding in two places, and the folder-name rule and the ASCII order would drift apart sooner or later. So I'm moving the method out of the view model as it stands. It goes into a static class, RestoreUtility, and becomes internal static so the assembly can share it. The view model then calls RestoreUtility.EnumerateArchivedSettings(sc, category.ChildrenInfo) where it used to call its own copy. The same class gets a RestoreAll(archive, typeSettings, typeData, logPath) entry point.

RestoreAll opens the archive as a Package and loads /MCBackup.mcinfo through ProductSettingsInfo.Load. If the part is missing or opening throws, it writes one error to the log and skips the restore. Either way it still saves the log with SaveReadFormat to logPath, so the caller always gets a file back. Next it builds the user-settings list the way the window's GetUserSettings probably does. Folders whose TypeData is listed keep their archived location at Weight 0. Then the empty storage and cache entries are added. Archive settings are filtered by the numeric TypeSettings list, enumerated into a throwaway category, ordered by Order, and restored with a null progress, since this run opens no other copy. Log.Instance is switched on and cleared at the start, and switched off and cleared at the end. That way a later interactive run does not inherit these entries.

Some edge cases. An empty typeSettings list gives a category whose LSettings may be null, so I guard that before looping. A folder entry with null ChildrenInfo must still fall back to its own name and value, and the shared method already handles that. The cast !(bool)f.Value on product settings assumes those values are booleans, which is probably how the window's code treats them too. That still needs a look against GetUserSettings.

Other things have to change with this. The using ASCIISchedulerDialogs at the top of the view model looks unused once the method moves, so I'll drop it. Program startup has to parse a /restutil switch and /logpath and call RestoreAll, and I still need to find where arguments are handled today. Settings_InstrumentDataBase.Restore is the caller that launches this. On the backup side there's a matching console program that collects categories from an .sts list. InfoCollect's parameters are renamed and get defaults so that program can call it with fewer arguments. Those are separate pieces, and I'll check their call sites compile.

For tests, I want to check that the window lists the same settings, with the same names and order, as before. I also want RestoreAll to restore only the requested TypeSettings, and to produce a log file with an error entry when the archive is missing or has no mcinfo part. Finally, Log.Instance.IsWrite should be false and the log list empty once it returns.